Two tests in the application jobs test class each set up survey.job the same way before doing their own checks. One checks that deleting a result in the output explorer leaves the tree and the program on the same neighbour. The other checks that chart customization applies to the selected result or to all. Each builds the job manager, a document manager over the Resources/Diamond folder and the Diamond log settings, then adds the job, all in five near-identical lines. The setup should be written once and shared, so each test reads as what it checks, and further job-based tests can reuse it without copying.

Right now DeleteOfAResultLeavesTheTreeAndTheProgramOnTheSameNeighbour and CustomizeChartAppliesToTheSelectedResultOrToAll both open with the same sequence. They take the DiamondJobManager from DORVERIOProcessorApplication.App.ApplicationStateManager.JobManager. They make a DocumentManager over a RootFolder at the base directory's Resources/Diamond with the name "diamond". They call RegisterDiamondLogSettings with StateManager.Instance.GlobalStateManager, create a survey.job document, and pass it with its opened content to jobs.AddJob(null, …). The only difference is what happens to the result. One keeps the IDiamondJob, and the other takes only its ResultManager and names the document variable job rather than survey. That naming is confusing, since the variable holds a document and not a job.

I am moving the sequence into one private static helper, RunSurvey, that returns the IDiamondJob from AddJob, with a short summary noting that it runs survey.job the way Execute job does. The delete test then keeps the job it gets back. The customize test reads ResultManager off the returned job. That covers both callers without changing what either one asserts.

I considered a test-initialize method instead. I decided against it because other tests in this partial class, such as the file browser copy, paste and cut tests, don't need a job. Registering log settings and adding a job before each of them would add work and side effects they never asked for. A helper called only where it is needed keeps the existing behaviour: each caller still gets a fresh DocumentManager and a new job added to the application's shared job manager. RegisterDiamondLogSettings is still called once per use, as before. No assertions change. The test to watch is that both tests still pass with the shared helper, which would show the refactor kept their setup the same.